The screens that fill their filter combo boxes with manufacturers and return reasons do not build once the Manufacturer screen is in the build. I want them to compile and keep their manufacturer and return-reason filters, so the Manufacturer list screen can open from the menu.

In this DataBinder, ManufacturerIDFilterComboBox and ReturnReasonIDFilterComboBox are initialized with the short names Manufacturer.Fields and ReturnReason.Fields. With a screen namespace such as GALROREN.Main.Screens.Manufacturer now in the build, the short name Manufacturer probably binds to that screen namespace rather than to the data-layer class, so Fields no longer resolves. ReturnReason likely has the same problem, or soon will. I could rename the screen namespaces or add an import alias, but the dock keys windows by the full screen type name, so renaming would ripple. Writing the full GALROREN.Common.DAL.Silos path at each use is local and leaves no doubt. The same short use appears in other binders, including Client.Fields in ClientAsset_Summary, so those need the same qualification.

The filters' value and display columns stay the same. A test should save a manufacturer through APSV.DataLayer.Manufacturer, click the Manufacturer_List menu item, and check that the grid in the dock shows the saved name in the MANUFACTURERNAME column.